The revision classes filter out deleted rows when they list related revisions, but each one names the "deleted" kind differently. Some use a RevisionKind.Deleted from the entities namespace, some a local alias, one an upper-case DELETED from the Riva enums. The ProjectGroupProfileRshp revision lists are among them. All of these filters should test against the single revision-kind enum that the revision rows actually carry. Then the check means the same thing everywhere, and links deleted at or before the context point are reliably left out. Unused imports in these files should be cleaned up too.

This file has four places that load ProjectGroupProfileRshpRevision rows through RevisionQueryService.GetOwnerMappingRelationshipRevisions. Two use the "Owner" column and two use "ClientElement". Two of them take this object's ContextRevisionPointId, and the other two take a context point passed in by the caller. Every loop drops rows whose RevisionKind equals RevisionKind.Deleted. It then stamps each surviving revision with the context point and adds it to a fresh list. As the comments say, the persistent-relationship collections in the class pass their results through without this filter, and I leave them alone.

The weak spot is the name RevisionKind.Deleted. In this file it probably resolves through the using for the EntityComponent.Entities namespace. Other revision files reach it through an alias, and one uses a different enum entirely, RivaEnumsComponent.EntityEnums.RevisionKind.DELETED. The RevisionKind property on the revision rows is most likely typed as EntityRevisionKind from RiaFramework.RiaEntityAttributes. If so, comparing it to another enum's member only works by accident, or through a conversion I would rather not depend on. The member name RevisionKind is also the same as the short type name, and that invites ambiguity when the compiler resolves the name inside these lambdas.

I will compare against EntityRevisionKind.Delete, written with the global::-qualified path. I could instead add a using and write the short name, since RiaEntityAttributes is already imported here. But that would keep the filter dependent on whatever names the imports bring in, and the RevisionKind name overlap would still be there to trip over. The fully qualified form reads the same in every file and resolves the same way regardless of the surrounding usings. I apply it identically in all four loops so the file stays consistent with the other revision classes.

While I am in the import block, I will remove the usings this file does not need: AccessScopes, AuthenticationDomain, CalendarDomain, DiagramComponent.Layouts, ElementTypeComponent and TransitionDomain. I keep EntityComponent.Entities, since other code in the class probably still uses it, along with the ObjectivEntity alias, RevisionQueryService's namespace and the contracts. The same sweep goes through the other revision classes, including the Activity, Document, QueryInstance and IPackage revisions. There the filters change the same way and stale usings drop out, such as the RevisionKind alias. I still need to check that no remaining reference elsewhere depends on the removed usings or on the old enum.

On edge cases: Insert and Update kinds must still pass the filter exactly as before. If a query returns only deleted rows, the result should be an empty list, not null. I also need to confirm that EntityRevisionKind.Delete really corresponds to what the old Deleted member meant. If the underlying numeric values ever differed, the old code may have been letting deleted links through or dropping live ones, and the new behaviour would visibly differ from it. Stamping with the context point is unchanged. The ContextRevisionPointId overloads still use the instance value, and the parameterised ones still use the caller's.

A test should build history for one project group. It needs a profile link that is created and later deleted, and a link that stays live. The test then queries the owner and client-element lists at points before and after the deletion. At the later point the deleted link must be absent. At the earlier point it must be present. Every returned revision must carry the context point that was requested. A companion check on the persistent-relationship collections should show that they still return rows without filtering.